The form that flips and mirrors an image is hard to read and maintain. Almost every statement goes through a throwaway local: the control property setters, the designer layout, the paint handlers and the pixel loops. There are also unused `using` directives and loop bounds written in a roundabout way. Please tidy the file so it reads like ordinary hand-written C#. The flip, mirror and exit buttons, the two panels' painting, the layout and the event wiring must all behave exactly as they do now. Anyone touching the image logic later should be able to follow it at a glance.

The form has three buttons and two panels. Each is exposed through a property whose `[MethodImpl(MethodImplOptions.Synchronized)]` setter unhooks the event handler from the old control and hooks it to the new one. Every setter does this through two locals: one holds the delegate built from the method group, and one holds a copy of the backing field. `InitializeComponent` does the same kind of thing. It copies `Button2`, `Panel1` and the others into a local, builds a `Point` or `Size` in another local, and then assigns it. `Dispose` copies `components` before null-checking it. `Panel2_Paint` declares a `Color` at the top and reuses it inside both pixel loops. Each loop runs from 0 to a precomputed `checked(width - 1)` with `<=`. None of these locals adds meaning, and together they bury the actual logic.

I want to drop the indirection rather than restructure anything. In the setters I can reference `_Button2.Click` and the handler method directly. Removing a handler built from a fresh method-group conversion still matches the one added earlier, because delegate equality compares target and method. So detaching before reassignment keeps working and no duplicate subscriptions appear. The `Synchronized` attribute stays on the setters, and the null checks stay in place around both the unhook and the hook. The larger rewrite the code invites, such as folding the wiring into the designer or replacing the properties with fields, would change more than a cleanup should. I am leaving it alone.

In `InitializeComponent` I can assign `new Point(...)` and `new Size(...)` straight to each control's `Location` and `Size`, and to `ClientSize`. The numbers, names, tab indexes and texts stay identical, as does the order of the `Controls.Add` calls. `Panel1_Paint1` can call `e.Graphics.DrawImage` without a local. In `Dispose`, testing `components` directly is equivalent, since nothing else touches it there.

The loops need the most care. Going from `i <= width - 1` to `i < width` covers the same indices. When `width` is 0, both forms run zero iterations. `width` comes from `Panel2.Width`, so it cannot be so negative that `width - 1` overflows. Dropping the precomputed bound therefore loses nothing. I keep `checked` on the destination coordinates `width - 1 - j` and `width - k - 1`, and I pass `pic2.GetPixel(...)` straight into `SetPixel`. Once the shared `Color` is gone, nothing else reads it. The pixel mapping stays the same, with row j going to `width-1-j` for the flip and column k going to `width-1-k` for the mirror. The existing comments about that mapping and about `flag` being reset still apply.

The directives for `Microsoft.VisualBasic` and `System.Drawing.Imaging` look unused, but I still need to confirm nothing else in the file relies on them. That means checking for members such as `Interaction` or `ImageFormat` and `PixelFormat` in the parts I am not editing, such as the button click handlers and wherever `pic1` and `pic2` are loaded. `Microsoft.VisualBasic.CompilerServices` stays because it is probably still referenced somewhere.

A test should pin down behaviour, not the shape of the code. For a known square source bitmap, the flip should give pixel (i, width-1-j) equal to source (i, j), and the mirror should give (width-1-k, l) equal to source (k, l). Assigning a new control to `Button2` or `Panel2` twice should leave exactly one handler on the current control and none on the old one. The layout values should still read back unchanged after `InitializeComponent`.